Activities loaded from campground XML come back with an empty address list, even though the feed carries an addresses block for each activity. The app needs those addresses, with street lines, city, state or province, postal code, phone and coordinates, so users can find and call an activity. Separately, fetching one photo album's photos should not require building and filtering every photo for the campground.

When the activity loop parses each item, it fills the links from the XML but never reads the addresses element, so activity.Addresses stays empty. I'll walk item.Elements("addresses").Elements() and build an Address for each child, mapping address1, address2, city, stateprovincecode, postalcode and phonenumber with the null-conditional ?.Value, so a missing element gives null rather than an exception. For latitude and longitude I use decimal.TryParse; when either value is missing or malformed it leaves 0, which matches the lenient parsing style here. Something probably needs to check that Addresses is initialised on the activity model the way Links is. Whether TryParse needs an invariant culture is also worth checking. A test should pin down an activity with two addresses, one lacking coordinates.

In the photo lookup, the current code calls PhotoFactory.Construct on the whole campground element, blocks on the task, and then filters by PhotoAlbumID. I'll switch to PhotoAlbumFactory.GetPhotosByPhotoAlbum(campgroundElement, photoAlbumId). I still need to confirm that it returns the same List<Photo> for a given album id.